When a selection contains a path and also paths beneath it, the top-level filter fails to drop the nested entries. Only the outermost paths should remain, so that a part already covered by a selected ancestor is not handled a second time.

`TopLevelOnly` keeps a path `p` unless some other entry `parent` satisfies `p.IsBelow(parent)` while `p.Count < parent.Count`. If `IsBelow` means `p` is a descendant of `parent`, then `p` must be the deeper of the two and have the larger `Count`. Under that reading the two tests contradict each other, the predicate almost never holds, and nested paths pass through. The comment describes the same inverted rule. I am not reversing the `IsBelow` call, because its argument order already reads correctly. Flipping the depth comparison to `p.Count > parent.Count` matches what the method name promises, so I also rewrite the comment to say a path is dropped when it lies below a shallower entry.

The `p != parent` check only excludes the same entry. Two equal paths at the same depth are not removed by the depth test, which I leave as it is. A test should cover three cases. A parent with a child and a grandchild should return only the parent. Unrelated sibling paths should all be kept. A lone path should be kept. Callers that likely feed `CreateDataObject` should then probably see fewer entries, so their results deserve a look.